The invite screen, along with several models and views, no longer builds against the current Mivitor.Xampfire Firestore package. Generating a chat invite code must still save the invite with that code as its document id, so people can keep sharing and redeeming codes.

Right now the invite page builds a `ChatInvite` with `DocumentName` and `JourneyId`, then calls `invite.SetId(code)` with only the code string. My best guess is that the library's `SetId` now takes the model type as a generic parameter. With just a string argument there is nothing to infer that type from, so the call no longer compiles. I'll pass the type explicitly as `SetId<Models.Invites.ChatInvite>(code)`. I'm using the namespace-qualified name so it stays unambiguous next to the Xampfire namespaces imported here. I'll also drop the `Interfaces` and `EventArgs` usings. They look unused in this file and may no longer resolve, but I should confirm nothing here still needs them.

The same fix has to go wherever `SetId` is called: `Follower`, `PostEditor`, and the new `Reaction`. `Group` and `DateTimeConverter` also need fully qualified names where they now clash with library types. A test should check that a generated invite is stored under the code as its id, and that the `invite_code_generated` analytics event still fires.